Both connection-opening overloads in the ZalneNex.Db database class report success even when opening the connection throws. The error is shown to the user, but the method still returns true. Callers should be able to trust the return value, so a failed open must return false.

Right now both open methods catch any exception, pass it to PublicFunc.ShowExceptionErr along with the method and strConnection, and then fall through to the final return true. The comments even say so and tell callers to check IsOpened instead. That is a trap: any caller that branches on the boolean goes on to use a connection that never opened. The fix is to return false from inside each catch block once the error has been shown. The success path still returns true, and the comments describing the old behaviour go away. I keep the error display as it is and don't rethrow, because callers probably depend on the method not throwing. Rethrowing would change the contract far more than correcting the return value.

The same change goes into both overloads so they stay consistent. Existing callers that ignored the result or checked IsOpened should still work. Any caller that treated a false result as a reason to retry or abort will now actually take that path on failure, and those call sites are worth a look. A test should use an invalid connection string and assert that each overload returns false. It should also show that a valid connection still returns true.